The result screen code in ResultController has leftover clutter. Both the result-setup method and dispMoshiIssueResult create an MIssueSubAccess object that is never used, and the parent question label is built into a throwaway variable before it is assigned. This noise makes the already dense result logic harder to follow. The code should be tidied up so it reads plainly, and the screen should look and behave exactly as it does today.

In ResultController, the content setup method near index01/index02 and dispMoshiIssueResult each declare mIssueSubAccess as a new MIssueSubAccess(). As far as I can tell from these methods, neither one reads it again. I'll search each method body to be sure before dropping them. Constructing it might do work in its constructor, such as opening a database connection. That's worth checking, but nothing here depends on a side effect like that. In the big-label branch, text01 only formats the parent IssueNo: it is zero-padded when its string is one character or shorter and wrapped in 【】. Then it is assigned to txtMoshiResultBig[0].text. Inlining it keeps the same expression and the same slot.

This is the same cleanup I'm doing elsewhere, where temporary lists and names are assigned straight through in DataController, SettingController and UnityAnalyticsManager. I'm keeping this one strictly behavior-neutral. The slot 0 versus slot 1 sub-label layout, the index01 counting and the += appending in dispMoshiIssueResult all stay as they are. A check should confirm that the result screen still shows labels like 【05】 and 【12】 in the first big slot for a category-99 question. The regular and sub-question marks should also appear unchanged.